The header comments in the test files label each file with numbered "jobs" ("Jobs 3, 4, 5, 12 and 18", "Job 17"). Readers cannot tell what those numbers mean. The headers should describe what each file covers in plain words. In the menus test, the fully qualified dictionary type should be shortened for readability.

In this file, the header comment opens with "Jobs 3, 4, 5, 12 and 18:" before listing what it covers: the power-up shops, the power-up menus, buying DP, the config menu and the debug menu. The numbers point to an outside list that the code does not explain. I am dropping the prefix and keeping the description. The sibling test files get the same treatment so every header reads the same way. The main view header names its topics instead of listing job numbers, and the rules file stops saying "the rules the jobs rest on".

While in this file, I am cleaning up the `expected` map in `MenusTest`. It is declared as `System.Collections.Generic.Dictionary<string, Func<bool>>`. I am adding a `using System.Collections.Generic;` and writing plain `Dictionary`. I will check that no other type named Dictionary clashes with it. None of this changes behaviour, so the tests only need to compile and pass as they did before.